Tapping the farmhouse is supposed to open the home panel, the one with the collectibles and settings tabs. It does not open it today. The test for the home panel's tabs hides this because it opens the settings panel directly. The wanted outcome is that a tap on the farmhouse opens the home panel, and that the test proves this through the real path a player takes.

Right now HomePanelTabsOpenFromTheirButtons calls UIController.instance.ShowSettingsPanel() and waits for HomePanel to show. That skips the player's real route into the panel. The Home building already reports typeof(HomePanel) as its panel type, but it does not say which prefab to load. That missing prefab is probably why clicking it does nothing useful. I'll have Home override GetPanelPrefab to return Prefabs.UI_HOME_PANEL. I'd rather fix the building than route the click through ShowSettingsPanel, because the other buildings open their panels through the prefab lookup.

In the test, the farmhouse only becomes available at farm level 1. Reaching that level also brings up the first special offer. So the test levels up and waits for SpecialOfferPanel, then dismisses everything. After that it calls GameController.home.OnClick(null) and waits for HomePanel. Once the panel is open, it must press Header/Tabs/Settings before it looks for SettingsView, because the panel probably no longer opens on the settings tab. The rest of the test still checks the notification category and collectibles.